Two read methods in GameObjectStream return wrong values. The pointer read gives back the address of a temporary buffer, not the eight bytes it just consumed. getChar reads two bytes, while only one byte is consumed, and it returns '\0' near the end of the data. Both should decode exactly the bytes they consume.

The pointer reader copies eight bytes from data_ at rd_pos_ into a local array and advances rd_pos_ by 8. Then it pins that array and returns gCHandle.AddrOfPinnedObject(). That hands back the address of a scratch buffer, which is freed right away, instead of the value stored in the stream. The fix is to build the IntPtr from BitConverter.ToInt64 over the copied array. I'll leave the pin and free in place since they're harmless, though probably unneeded now. On a 32-bit process, new IntPtr(long) throws if the value doesn't fit, so that's worth keeping in mind.

getChar checks canRead(1) but calls BitConverter.ToChar, which reads two bytes. It then advances by only one. The extra `2 > data_.Length - rd_pos_` guard returns '\0' when a single byte is left. The format clearly treats a char as one byte, so I'll cast data_[rd_pos_] to char and rely on canRead(1) alone. Tests should cover a known 64-bit value round-tripping through the pointer read, and reading the last byte of a buffer with getChar.